When the email-link dialog is used modally, pressing OK or Abbrechen only hides it, and the caller waiting on it may never get control back. OK and Abbrechen should end the dialog with a matching result, and the caller should still be able to read the finished Link.

Today both Abbrechen_butClick and the successful branch of OK_butClick set Text_str and then call this.Hide(). Callers open these dialogs with ShowDialog and read Link afterwards, and the comments on them assume that hiding ends the modal wait. That is probably not true on every runtime. Under Mono a hidden modal form can leave ShowDialog blocked, so the caller hangs. Setting DialogResult to OK or Cancel is the documented way to end ShowDialog. It leaves the form undisposed, so Text_str stays readable until the caller calls Close. Calling Close from inside the dialog would pre-empt that close by the caller, so I use DialogResult instead.

I am changing only those two Hide calls. The else branch for missing input still needs a look, but it should keep the dialog open. If the user closes the dialog from its window frame, Link stays null. I am updating the Link comment to say "closed" rather than "hidden". The list and URL dialogs need the same fix, and so do the caller's comments. A test should check that ShowDialog returns OK with Link set to "[EMAIL=" + the input + "]" + puffer + "[/EMAIL]". It should also check that ShowDialog returns Cancel with an empty Link, and that neither case hangs.